In the track-sampling code, the parameter that scales how far a point is pushed off its lane toward the stored line is called `rozpq`. The name is opaque, and it is hard to tell from it what callers should pass or why runners ignore it. The public `Probkuj` method exposes this name, as do the helpers it calls. The parameter needs a clear, descriptive name that says it fades that line offset in or out, used the same way in every method that carries it. Sampled positions, headings, tempo and curvature must stay exactly as they are now.

Here is what the code does today. `Probkuj` takes a distance, a lane, a `biegacz` flag, a value called `rozpq` and a look-ahead distance `wyprzM`. It passes `rozpq` unchanged into three `Punkt` calls and two `Krzywizna` calls. `Punkt` sends it on to `Normalny`, but passes 0 instead when `bieg` is true. `Normalny` is the only place the value is used. There it becomes the factor in `lane + rozpq * Interp(lin, Wrap(s))`, and the result is the sideways offset applied along the normal of the axis. So the value scales the offset taken from the `lin` profile on top of the plain lane offset. At 0 the point sits purely on its lane.

The name `rozpq` says none of this. It is unclear what the abbreviation stands for, and anyone reading `Probkuj` has to trace three levels down to learn that it multiplies an interpolated line offset. The runner branch, where the value is forced to 0, makes more sense once the parameter is understood as a fade on that offset. I want the name to carry that meaning, so I am going with `wygaszenie`.

I am keeping this a pure rename in all four signatures: `Probkuj`, `Punkt`, `Normalny` and `Krzywizna`. I also update every pass-through use. Only adding a comment would leave the cryptic name spread through the call chain. Folding the lane, runner flag and fade into a small struct would be tidier, but it changes every call site and goes beyond what is asked. The types stay as they are: `float` in the public `Probkuj` and `double` in the private helpers. No arithmetic changes. The `bieg ? 0 : …` choice in `Punkt` and the expression in `Normalny` stay the same apart from the identifier. The branch in `Punkt` that returns early near a window never reads the parameter, so it is untouched.

Since `Probkuj` is public, the rename is invisible to positional callers. It only matters to callers that pass the argument by name as `rozpq:`, and those would stop compiling. I expect no such callers, but I still need to search the project for named-argument uses and for any doc comments or notes that mention the old name. Inside this file, I have to catch every occurrence in `Krzywizna` and in the three `Punkt` calls of `Probkuj`. A leftover reference fails at compile time rather than silently, so the compiler backs me up here.

I also need to keep the edge behaviour exactly as it is. With `biegacz` true, the value must still be ignored along every path, including the curvature samples at `dist + wyprzM`. With the value at 0, the sample must equal the lane-only position. Tempo clamping, the `Wrap` handling at the end of the route and the slope taken from `Os` do not involve this parameter, and they stay as they are.

A test should pin the outputs down numerically. For a fixed route, sampling with `Probkuj` at several distances, lanes and fade values, including distances near the wrap point, should give the same `x`, `y`, `z`, `psi`, `tempo`, `krzywizna`, `krzywiznaPrzed` and `nachylenie` values as before the rename. Two more checks are worth having. A runner sample should not change when the fade value changes. A non-runner sample with the fade at 0 should match the lane-only position.